The shared rule/info panel is reused for different kinds of text. After other callers change the label's spacing or font size, or schedule the panel to close itself, opening the rule view can show wrongly styled text or close unexpectedly. Showing the rules should always use the panel's original look and stay open.

Right now the panel sets ruleLab.spacingY to 10 once during setup. ShowPanelByStr only swaps the text and refits the collider, and ShowRulePanelByStr only changes the title sprite before delegating. Other code probably changes the label's spacing or font size, or calls Invoke("ClosePanelActivie") for timed messages, and that still needs a look. Any such change carries over into the next rule display, and a pending auto-close can hide a panel the user just opened. I'll record the label's font size at setup in a new field. ShowRulePanelByStr will restore that size and the spacing of 10 before delegating.

I'll put CancelInvoke("ClosePanelActivie") inside ShowPanelByStr, not only in the rule path, so every fresh display clears a stale timer. A caller that wants auto-close has to schedule it after showing, which is probably the order already used. The font size is only correct if it is captured before any caller changes it. A test should make one call that changes style and schedules a close, then open the rules. It should check that the font size and spacing are restored and that the panel stays open past the old delay.